Two item types in the RIO code override Equals so that an item matches a boxed int equal to its Function (or its Polarity). An item does not even equal itself. Lookups that pass the same instance back in fail, such as finding or removing it in a list or selecting it in a bound control. An item should always equal itself.

Both Equals overrides check for null and then cast obj straight to int, returning true when it matches Function or Polarity. When obj is the item itself, the cast throws. The catch turns that into false, as the doc comment says. So x.Equals(x) is false, which breaks reflexivity. Anything that locates an item through Equals on the same reference then misses it, including IndexOf, Contains, Remove and selection in a list control.

The smallest fix is a reference check right after the null check, before the cast, in both overrides. Because obj is typed as object, obj == this compares references. I keep the scope narrow. A different item with the same Function or Polarity still gives false, a boxed long still gives false, and the int match stays as it is. The doc comments get updated to match. GetHashCode still needs a look so it stays consistent with Equals. Tests should check that an item equals itself, that it equals a matching boxed int, and that it does not equal 3L or another item with the same value.